The item action scripts name their local variables vaguely. In the Molotov throw, the horizontal direction sign is called l_g, and the per-fire stagger delay is called l_val. That makes it hard to see what each value means, and other item scripts share the same unclear names. Locals should be named for what they hold, so the throw and fire timing logic reads clearly. Behavior must not change.

In ItemActMolotov the throw reads the facing side from PlayerController.I.GetDeepleVect(). It sets l_g to 1 for SIDE.RIGHT and -1 otherwise, then uses it as the x of the impulse vector, with y 0.5 and a scale of 20. So l_g is really a direction sign, and I'll call it l_dir. In both fire loops, l_val is i/5.0f and is passed to Invoke for SetActiveFire or SetActiveFireFalse. The nearby comment already describes it as the 0.2 s stagger between fires, so l_delay fits. I'm only renaming locals, not restructuring. Folding the sign into a ternary, or hoisting the delay into a constant, would tempt me, but it would mix a behavior-sensitive edit into what should be a pure rename.

The same l_g pattern appears in ItemActKnife, so I'll rename it there too for consistency. ItemActDefBack's blink offset is _t, which becomes _blinkDelay. Because the method names in the Invoke strings stay as they are, there's nothing stringly-typed to break. A check should confirm that the impulse direction, the fire timings, and the blink start are identical to before.